The shared base for the play tests is too fragile for the new player and level tests. Simulated microphone sound sometimes reads quieter than requested, because samples before "now" stay silent. Placing the player on a platform misses platforms whose scale does not match their drawn size, and leaves a gap. Every test also has to load the starting menu itself.

Right now Hear sizes the microphone buffer to the current sample plus the requested duration, but only fills it from the current sample onward. Anything that reads a window of recent samples probably reaches back into zeros, so the measured loudness comes out below amplitude × 100, and the slider threshold checks fail. I'll fill the whole buffer from index 0 up to Time.time + seconds, and reword the comment to say "until that many seconds from now". Taking the sample count from elapsed time still ends the sound on schedule.

PutPlayerOn computes the platform top from localScale.y / 2 plus 0.51. That only works for a top-level platform whose scale equals its drawn height. It breaks for a child such as an enemy inside a platform prefab, or a sprite that isn't unit-sized. I'll take the half-height from the SpriteRenderer's world bounds and use 0.5, so the player's collider touches the top and the contact registers within a frame. Scoring and enemy-touch tests should pin this down. Finally, the constructor loads MainMenu, and MenuTests drop their own Load calls.